Two routines in the data access module build their OleDb command the same way: they create the command on the open connection and add one parameter per "?" mark, in order. One runs INSERT, UPDATE and DELETE statements; the other reads rows into a table. Because that setup is written out twice, a fix or change to how parameters are bound has to be made in both places and could drift apart. I want the setup written once and shared, with no change in behaviour for callers.

Right now the routine that runs INSERT/UPDATE/DELETE and the routine that fills a table from a reader both open CN_DATOS from CONEXION(""). Each then creates an OleDbCommand with STR_SQL and loops over VALORES, calling Parameters.AddWithValue("?", VALOR) for each one. The only difference between them is what they do next: one calls ExecuteNonQuery and the other calls ExecuteReader. OleDb binds parameters by position, not by name, so what really matters is that the values go in order. That ordering rule now sits in two loops that have to stay the same.

I'll add a private function, COMANDO, that takes the SQL text, the already-open connection and the value array, and returns the prepared command. The callers keep their own Try blocks, their own connection opening and their own error handling, and just chain the execute call onto the command it returns. I'm passing the connection in rather than opening it inside the helper. That keeps connection lifetime with the callers, who already own it. Moving the whole open/execute/close sequence into one place would tangle the two different result shapes.

The behaviour should match exactly. Parameter order is preserved. An empty VALORES still gives a command with no parameters. If VALORES is Nothing, the For Each throws inside the caller's Try, just as it does today. Other routines in the module that build commands inline probably deserve a look to see whether they should use the helper too. A test should run a parameterised update and a parameterised select through both paths and check that the values bind in the right order and give the same results as before.